The "Generate password" and "Copy to buffer" buttons are only 20 pixels tall. Their captions look cramped and the buttons are harder to tap than they should be. Both should be a bit taller so the captions fit comfortably, matching the other dialogs' buttons.

In this form's designer setup, button1 ("Generate password") sits at (32, 144) and button2 ("Copy to buffer") at (32, 208). Both are 176 by 20. A height of 20 leaves little room for the caption text and makes a small tap target. The search dialog's Search and Cancel buttons use the same 20-pixel height, and I'm raising those to 24 as well, so the buttons stay consistent across forms. I'll keep the width and location and change only the height, to 24.

Button1's top stays at 144 and it will now end at 168. Button2 starts at 208, so the two don't collide. Whatever lies between them, probably at around 176, still needs a check for overlap with the taller button1. The same applies to anything just below button2. The Click handlers and texts stay unchanged. A UI test could assert both buttons' heights and check that their bounds don't intersect neighbouring controls.